When a toy's name or its construction behavior's descriptive name contains the delimiter, a double quote or a line break, the exported report row splits into extra columns or lines. The saved file should keep each such value in its own single column, so that spreadsheet tools read the report correctly.

Each row in the export is built from a list of criteria values. The toy's Name goes in at index 0 and the Construction behavior's DescriptiveName (or an empty string) at index 1. The row is then joined with _delimeter and written with sw.WriteLine. Nothing escapes these two text fields, so a name with the delimiter in it adds a column, and an embedded newline breaks the row in two. The standard CSV convention is to wrap such a field in double quotes and double any quote inside it. I only quote when the field actually contains the delimiter, a quote, or a CR/LF, so ordinary names come out exactly as they do now.

I'm applying this only to the two inserted text fields. The criteria values are probably numeric, but that is worth confirming. A null Name should pass through untouched rather than throw. Tests should cover a name with the delimiter, one with an embedded quote (it should come out doubled and wrapped), one with a newline, and a plain name that stays unchanged.